Some battle-rule tests lean on engine details instead of what the game actually does. They pin soldiers by making their rigidbodies kinematic. They wait on `Time.fixedTime` in an unbounded loop. They find the barracks with a global object search and switch a collider off with its `enabled` flag. The guide test also asserts a close-and-reopen sequence that does not belong to these rules. The tests should observe behaviour directly, never hang, and keep checking that levels from 5 on show no beginner guide. Then they stay trustworthy as the runtime under them changes.

At present `Play` finds the level root through `FindObjectOfType<BarracksWallCtrl>()`. `Soldier` can pin a new soldier by setting `isKinematic` and zeroing its velocity. `Step` loops `RunFrame` until `Time.fixedTime` changes, and `Clear` flips `isKinematic` off before throwing soldiers far away. The platform test disables the barracks wall's `BoxCollider` and relies on kinematic soldiers standing still for 0.7 s, then 0.4 s, then 0.25 s. Each of these rests on the runtime modelling a specific engine flag or clock faithfully. The `Step` loop has no bound at all, so if the fixed clock ever fails to advance, the whole run hangs rather than failing.

I want every test to observe what the game itself does. `Step` will take the soldier's transform and run frames until that body has moved, which is the one thing a live soldier always does in a physics step. The loop is capped at two frames, so a body that never moves simply ends the wait and the assertions that follow report the problem. `Soldier` and the gate test pass the soldier they just placed. With `held` gone, `Clear` only needs to move soldiers to (500, 0, 0) and let them be pooled.

For the platform I could keep pinning through the rigidbody, but that is exactly the dependency I am removing. Instead, a small local `Run(seconds)` runs frames and, after each one, puts the three soldiers back on their spot. It converts seconds at 60 frames each, so it assumes that frame rate, the same one the existing timings already imply. Each soldier still faces its own way, so the sideways-walking pair is tallied by hp and the one walking forward is left out, as before. The barracks wall's collider is destroyed rather than disabled. Since `Destroy` takes effect at the end of the frame, one `RunFrame` must follow before anything else happens. `Play` will pick the level root from `Player.SceneObjects`: the first active object carrying `BarracksWallCtrl`. The `activeInHierarchy` check avoids returning a pooled or leftover copy from the level that was just dropped. In the swing test, `Mathf.Max` and `Mathf.Min` become `Math.Max` and `Math.Min` on the same floats; the results do not change.

`Touch` becomes a function taking a horizontal offset, so `Touch(100)` and `Touch(-1000)` replace the vector arithmetic. That reads more plainly and probably avoids computing a static `Vector2` when the type loads.

The separate guide test asserts that a touch closes the guide, and after releasing it only hides the guide again without asserting it was shown. Those are guide behaviours, not battle rules, and where they are covered still needs a look. The one rule I keep is that level 5 has no guide. So the first test plays level 5 and asserts that `PanelBeginnerGuidance` is null before it checks dragging. Its drag, UI-press and charge checks stay as they are.

Elsewhere the same direction applies. `Near` moves into a shared helper that other test classes import. Scene cleanup uses `Destroy` followed by one frame. The picture-number checks join the slips test. A good test run should pin these points: no guide panel at level 5; car x at 9, 33 and −33 after the drags; the platform showing "5", then "-15", and moving about 2.5 back in 0.25 s; and `Step` never spinning past two frames.